When attaching an image or underlay, the preview shown during the insertion-point prompt is a fixed frame that stays put and does not follow the cursor. The preview should track the cursor at the picked point, and the placed entity should be built the same way as the preview, so users see where the attachment will land.

Right now the GetPoint preview callback ignores the cursor point and always returns CadCommands.Frame(template, width, height). That frame carries whatever insertion the template has, so the ghost never moves with the cursor. After the scale and rotation prompts, the final entity is made by calling Frame again and setting Insertion, ImageScale and ImageRotation by hand. There are two separate construction paths, and only the final one is positioned.

I want a single helper, AttachEntity56, that takes the image path, kind, underlay page, width, height, insertion point, scale and rotation. The preview calls it with the cursor point p, scale 1 and rotation 0. The final add calls it with at, the chosen scale, and the rotation, falling back to 0 when the rotation prompt is not Ok. The Enter-at-origin and cancel logic stays as it is. I still need to check that the helper copies everything the template sets. A test should confirm that the added entity has the expected insertion, scale, rotation, kind and page.